The main window's help, payment and company-link buttons have no test coverage. Nothing confirms that each button actually hands the correct web address to the system so a browser can open it. A broken or mistyped link would go unnoticed until a user clicks it and nothing happens, or the wrong page opens. This matters most for the payment link. I want the test suite (job M11) to click each of these three buttons on a real main window and confirm that the system is asked to open the expected address for each one, in order.

MainTests currently covers M1, M2, M3 and M9, and its summary should now mention M11 and the links as well. The handlers BtnHelp_Click, BtnPayment_Click and BtnCompanyLink_Click probably pass a URL straight to Process.Start. Under Mono 6.8 that call treats the address as the name of a program to look up on PATH, and the xdg-open fallback is never reached. That behaviour gives me a seam without touching production code. Faking Process.Start would mean reworking the form, and I want this to stay a test-only change.

So I create a fresh temporary directory. For each expected address I place an executable shell script at the directory plus the address. Addresses contain slashes, so the scripts end up in nested subdirectories, and I create the parent directory each time and chmod the script. Each script appends its $0 to a shared log file. I then prepend the directory to PATH and click each handler through Ui.Click. The process is started asynchronously, so after each click I poll until the log gains a line, capped at 100 waits of 50 ms, rather than sleeping for a fixed time. The log may not exist before the first click, so the line count has to treat a missing file as zero.

The assertion strips the directory prefix plus the separator from each logged $0. It compares the result with the expected address list as a sequence. That pins down both that each button opens exactly its own address and that each click launches only once. PATH must be restored in a finally block so that later tests are unaffected even if the assertion fails.